The camera test that eases the camera between views and settles shake runs on a rig assembled by hand. It adds its own camera bounds and a ground box on layer 8. That setup can drift from what a real level looks like. I want the test to run inside an actual level and use the level's own camera rig, ground and bounds. I also want coverage showing that clicking a honker in a real level squashes it and plays its "Pop" sound.

Right now LabelsAndTheBackButtonEaseTheCameraBetweenViewsAndShakeSettles calls Rig() to get a CameraManager. It then sets up the scenery itself: a CameraLevelBoundaries part named "CameraBounds", plus a "Ground" node on layer 8 with a 40×40 BoxCollider placed half a unit down. This duplicates what a level already provides. If the level's ground or bounds change, the test would keep passing against a world that no longer exists. The round tests already have a Level helper that loads a delivery scene and plays it until the hole is open and the camera has reached its first view. Exposing that helper as internal lets the camera tests share it instead of keeping their own copy.

Once the test runs in a loaded level, I take the CameraManager from RM.cameraManager. I take holder and mainCam from RM.mainCameraHolder and RM.mainCamera so the rest of the test keeps working against the level's rig. The test's extra views and labels are still added on top of the level. I need to check that front.Do() still eases correctly when the level's own camera is already settled on its first view. I also need to check that nothing else in the test depended on the hand-made ground sitting at the origin.

The new honker test places a BoxCollider "Honker" at (-2, 0.5, -1). It waits one frame, points the mouse at the honker's screen position through Camera.main, presses the button and steps one more frame. It should then pin down two things: the honker's localScale.y has dropped below 0.9, and AudioController reports "Pop" playing. This shows that a click travels through a real level's camera all the way to a set piece.